The FaceOff client types have fallen out of step with the shared game enums and the engine's period model. The copy logic still switches on the old possession event names, TeamChanged and NeutralZoneChange. The face-off XML writer still compares zones against Zone.NotDefined. A period translated from an engine event does not carry its planned length. The client types need to build against the current event type names (TeamChange, ZoneChange) and zone names (Zone.None). Each translated period should know its length from the game setup, so that timing and display stay correct for regular, overtime and shootout periods.

In the event copy helper, the switch maps each listed EventTypeFO value to the matching concrete Copy(), and any other value falls back to the face-off copy. The possession team and zone cases are keyed on TeamChanged and NeutralZoneChange. The shared enum now calls these TeamChange and ZoneChange, and the writer and the during-game service use the same names. So I rename the two cases and keep mapping them to PossTeamChanged and PossZoneChanged. The face-off XML writer skips the Zone attribute when the zone is null or NotDefined. That sentinel is now Zone.None, so the check becomes Zone.None. The behaviour stays the same: the zone is only written when it is set and defined.

Converting an engine EventBase to a client event currently calls e.Period.Translate() with no arguments. The translated period needs its planned length. The engine event already holds a reference to its game, so I can read the length from e.Game.Setup.Periods there. Making every caller pass the length in would add work for them. I add a small private helper that switches on e.Period.Type. Regular returns Periods.Regular.Length and OT returns Periods.OT.Length. Any other type, such as a shootout, returns 0, because a shootout has no clock length. An event with no Game or Setup attached would throw here, so how events are built before conversion probably needs a look.

Other files use the same enum and type renames. The local game file writer now records face-offs, team changes and zone changes under the FaceOff, TeamChange and ZoneChange types. Tests should check four things. First, regular, OT and shootout events translate to the regular length, the OT length and 0. Second, copying a TeamChange or ZoneChange event returns a PossTeamChanged or PossZoneChanged copy. Third, a face-off with Zone.None or a null zone writes no Zone attribute. Fourth, a face-off with a defined zone writes that zone's Code.